The comments around MaybeCheckForUpdates in MainForm cite identifiers in square brackets. That is KDoc-style syntax, which C# tooling ignores. One of them, HttpTimeout, may not even exist in this context. The comments should use proper doc references or plain wording, so that readers and IntelliSense resolve them correctly.

The summary on MaybeCheckForUpdates says the check runs no more often than [UpdateCheckInterval]. In C# XML docs, brackets are plain text, so the name never becomes a link or gets checked by the compiler. UpdateCheckInterval is used right below it, so a see cref to it works and will stay valid through renames. The inline comment also cites [HttpTimeout], which probably isn't a member of MainForm. The timeout probably belongs to the Updater's HTTP client, and I still need to confirm that. A cref doesn't fit inside an ordinary // comment, so I'll just describe it in words as the Updater HTTP client's timeout.

This is comment-only work. Behaviour doesn't change: _nextUpdateCheck is still set to now plus UpdateCheckInterval before the check starts. There's nothing to test. The one thing to verify is that the build produces no warning about an unresolved cref.